The zone, teleporter, credits and player tests run against scenes built by hand inside each test. Each test creates its own boxes, trigger zones, audio sources and placeholder scene builders. That means the tests check the scripts against fixtures we made up, not against the level and credits scenes we actually ship. A broken reference or a misplaced trigger in a real scene would go unnoticed. The tests should load the registered project scenes and exercise the objects already placed in them, so they catch real content mistakes.

Right now the shared test base resets the engine in its constructor but registers no scenes. Each test builds its own world. The `Zone` helper makes a trigger box at the origin, and `Enter` walks the player out to z = -5 and back to the origin, which only works for a zone sitting at zero. The player test that checks Return-to-load pushes two fake builders into `Engine.scenes` and sets a flag, so it never touches a real scene. CreditsTests calls `Scenes.Register()` itself in one test, which suggests registration is something every test should get.

I'll move `Scenes.Register()` into the constructor, right after `Engine.Reset()`, so every test starts with the project's scenes available. That also lets me drop the per-test call in CreditsTests. The builder trick in the player test goes away: with index 1 being the level, I'll load index 2 and assert the active build index is 2. The `_built` flag is no longer needed because the real scene's presence is the evidence.

For zones in the level, `Enter` can't assume the origin. It takes a target z, teleports the player to z - 5, steps a frame, then teleports to z and steps again, so the trigger sees a fresh entry. I considered keeping the zero-based version with an offset, but passing z is simpler and lets each test name where its zone sits. A new `Level()` helper loads scene 1, runs two frames so Start and the first physics step settle, and returns the player found in the scene. The `Zone` factory has no remaining users, so it goes.